The CommandTypes names that configuration pages pass to RequestInfo are inconsistent. Some end in "Type" (CellGroupStatusType), some are bare nouns (Scheduler, DeviceStatus), and some don't match what they fetch: InfoFlash2 is the remote-comms setup request, and ControlInformation is the thermal-status request. The cell monitor type names also use underscores (Cellmate_K9). Maintainers pick the wrong request easily. The wanted result is uniform, self-describing names for the info requests, with behaviour unchanged.

In this cell-monitor configuration view model, the SavedOk and ErrorTimeout handlers of CellMonHardwareSetup both call RequestInfo with CommandTypes.CellGroupStatusType. They then resume the BrokerScheduler. The supervisor-model validation for Model33V4s compares CellMonTypeID against CellMonTypes.Cellmate_K9 and Cellmate_K9_LTO and throws "Cellmate-K9 is not allowed" or "Cellmate-K9 LTO is not allowed". The enums are being renamed across the project. Info requests get an "Info" prefix plus subject plus Status or Setup, for example InfoCellGroupStatus, InfoThermalSetup and InfoRemoteSetup. The cell monitor types drop the underscores and become CellmateK9 and CellmateK9LTO. This file has to follow, or it won't compile.

I'm only renaming identifiers. The request order, the scheduler resume, the main-thread edit-mode handling and the exception messages all stay exactly as they are. I'm not adding aliases or Obsolete shims for the old names, because keeping two names for one value would bring back the ambiguity this work is meant to remove. The other view models (time sync, scheduler, remote comms, SoC limit, thermal, charge, discharge) get the same treatment. Any other references to the old names probably also need a search.

The risk to check is that each renamed member keeps its underlying value. If InfoCellGroupStatus maps to a different wire code than CellGroupStatusType did, the device would get the wrong request. A test should pin the numeric values of the renamed members. It should also confirm that Model33V4s still rejects both K9 variants with the same messages.